When GetReportFormats is called with a tenant or GalsaroConfigurationsID that matches no configuration, the handler carries on as if one had been found. It should instead reject the request with a clear bad-request response, so that callers get a meaningful error and not a failure further down.

The handler looks up the Galsaro configuration with a case-insensitive comparison of dc.ID against request.GalsaroConfigurationsID, then calls FirstOrDefaultAsync. That returns null when nothing matches, and the handler moves straight on to building and running the AcReportFormatCompressed query. Whatever reads galsaroConfig after that point probably hits a null reference or queries with a meaningless AcObjectID. I need to check how the code below uses it.

I'll add a guard right after the lookup that returns Envelope<GetReportFormatsResponse>.Result.BadRequest with the message "Invalid tenant or configuration ID". That follows the handler's existing envelope style rather than throwing an exception. Checking this early also avoids a pointless SQL round trip. A test should pin down that an unknown configuration ID, or one that belongs to a different tenant, returns this bad request without running the report-format query. It should also confirm that a valid ID in different letter case still succeeds.